When a level ends and a fortification unlocks, the unlock panel checks and reads FortificationInfo using the level number instead of the fortification key the unlock check found. The panel can return early or show the wrong background even though the reward is already granted. It should use the unlocked fortification's key.

Right now, once UnlockFortificationAtEnd(Level_) returns true, the guard calls FortificationInfo.ContainsKey(Level_). The background switch also reads FortificationInfo[Level_].Type. The display code below reads FortificationKey_, the key the unlock check actually found. Level numbers and fortification keys are probably different values. So the guard can fail and return silently after the reward has already been granted. It can also pass for an unrelated entry and pick a sprite from the wrong type, like card_green_di for Building. I'll key both the guard and the switch on FortificationKey_ so the whole block works on the same entry. I won't key everything on Level_ instead, because the unlock check finds FortificationKey_ and that is what the rest of the display uses.

If the key is missing, the early return stays, and the reward is still already granted. A type not listed in the switch still keeps the previous sprite. A test should set a level whose number is not a fortification key and check that the panel shows with the background matching the unlocked fortification's type.